When pivot data is exported to a star schema of a facts table plus dimension tables, each dimension's key type is always inferred from its keys. Users need to set the key column type per dimension themselves, for example to force a specific type, while keeping the inference as the default.

Today the star schema export builds one dimension table per dimension. It decides each key column's type by calling SuggestDimKeyType on dimKeys[i].Keys and storing the result in dimKeyTypes. That inference cannot be changed from outside, so a caller who knows better has to subclass or post-process. The class already has hooks of the same kind, ResolveDimTableName and ResolveAggregatorFieldName, set to defaults in the constructor. The natural fit is another delegate, ResolveDimType, which receives the dimension name and its keys. Its default lambda simply delegates to SuggestDimKeyType, so current output stays the same.

I pass the keys as an array (Keys.ToArray()) so the delegate gets a plain, stable collection instead of the dictionary's key view. Its signature needs declaring next to the other Resolve properties. The chosen type is still written into dimKeyTypes[i], so whatever consumes that array probably needs a look to be sure it copes with any type a caller returns. A test should check that the default behaviour is unchanged. It should also check that a custom ResolveDimType gets the right dimension name and keys and that its return value becomes the dimension table's key column type.